The discount overview grid sets its column captions through the translator by an outdated qualified path, `Core.NETCore.Translator`. That path no longer matches where the translator is meant to be reached, so the header captions should come from the current `Core.Translator` location like the rest of the code.

In the grid's layout initialisation, four captions (the columns Typ, NazevSkupiny, NezevDodavatele and Rabat_Procenta) are fetched with `Core.NETCore.Translator.LocalizedString` using IDs 709 to 712, and the last one has " %" appended. Other forms in the project are being moved to qualify the translator as `Core.Translator`. Examples are the supplier-copy progress messages, the group-name SQL in the discounts form and the yes/no columns in the partners list. If this form keeps the `NETCore` segment, it probably stops compiling or keeps depending on a path that is going away. Whether `Core.NETCore` still exists at all still needs a look.

I only change the qualifier. The IDs, the column keys (including the odd spelling `NezevDodavatele`, which has to match the query alias) and the " %" suffix stay exactly as they are. I avoid a bare `LocalizedString` call because another `LocalizedString` could be in scope and make the call ambiguous. A quick check should confirm that all four headers still show the same localized text as before.